Holding the speech button for more than two seconds should trigger speech recognition. Today the hold time is measured against app start rather than the press, so a quick tap fires the long-press action once the app has been running a while.

Today ShutUpButtonUP fires SpeechRecoginSwitch when canTriggerspeechRecg is true and Time.time - myTime is greater than 2. Nothing in this class ever assigns myTime, so it probably stays at 0, and the check really measures time since app start. PointUP_Speech clears the flag, but nothing in this class sets it true. I should still check whether another script writes either field.

I'll add a pointer-down handler that sets canTriggerspeechRecg to true and stores Time.time in myTime. Then the existing check measures how long the button has been held, and I leave ShutUpButtonUP's logic alone. The handler also has to be hooked to the button's pointer-down event in the scene; I'll note that because the code can't do it.

A test should pin down three things. A press released after more than 2 seconds triggers. A short tap does not trigger, even late in a session. A release after pointer-up has cleared the flag does nothing.